Asking CompanyDAL.LoadCodebyCountry for the companies in one country returns every company code whenever any company is registered in that country, not only the companies registered there. Callers that filter by country get wrong lists. It should return only the codes of companies linked to the given country.

LoadCodebyCountry selects distinct trimmed company codes from Companies and Companies_Countries listed together in the FROM clause. The only filter is [Country]=@Country, so the query is a cross join. Every Companies row pairs with each matching Companies_Countries row. If any company has the requested country, all company codes come back, and if none do, nothing comes back. The fix is to add the missing join condition, Companies.CompanyCode=Companies_Countries.CompanyCode, next to the country filter. I'm keeping the comma-join style and the existing @ to ParamSyntax replacement rather than rewriting it as an explicit JOIN, so the change stays small and consistent with the rest of the DAL. DISTINCT still removes duplicates if a company has the same country listed twice.

The test should seed two companies in different countries, for example LRX in MALAYSIA and SGC in SINGAPORE. Querying MALAYSIA should then return exactly one row, LRX. The current code would return both, so this test pins the bug. Other DAL queries written in the same comma-join style probably deserve a look too.